When a security operation such as a lockout or an unlock finishes, the restriction result request data has no named values for its result Type and Status. Senders must hard-code numbers. The agreed values (Type 9, Status 0) should be defined on the request data class so callers report these results consistently.

RestrictionResultRequestData derives from BzBaseData. It carries a restriction result back to the server. For security operations the protocol calls for Type 9 and Status 0, with the real outcome code sent in StatusString as the two-digit form of MachineStateDefine.SecurityOperationStatus. Nothing in the class names those two numbers today, so any caller that reports a lockout or unlock result would need literal 9 and 0. I plan to add two nested enums, RestrictionResultType and RestrictionResultStatus, inside the class. Each holds only the value needed now. Nesting ties them to this request, and explicit numeric values keep the wire values fixed.

I'll document in the enum comments that the real outcome goes in StatusString, so readers don't take Status 0 to mean success in general. I'm keeping the member name SECURITYOPERATIONSUCCESSED as is, even though the spelling reads oddly. Callers that set Type and Status still need a look to switch them to the enums. A test should check that the casts produce 9 and 0.